When a sim wanders between interest points with a custom-data filter, and the current map has no interest point carrying that custom data, the game hangs. In that case the sim should just skip picking a destination so play continues normally.

When the top brain order isn't SimOrder_WanderToInterestPoint, the code picks a random entry from GameStatePlayGame.currentMap.MapInterestPoints in a do/while loop. It repeats until the pick differs from CurrentInterestPoint and, if FilterByCustomData is set, has matching CustomData. The single-point case already breaks out, but if no point matches the filter, the condition never fails and the loop never ends. The comment inside already admits this.

I'll add an early exit before the loop: if a filter is set and no interest point's CustomData equals FilterByCustomData.Value, return without issuing anything, and reword the comment. I'm keeping the random-retry pick rather than building a filtered list first, to leave the rest of the selection untouched. A test should use a map whose points all lack the filtered value and check that the call returns without hanging and leaves the orders unchanged. A filter that matches only the current point probably still needs a look.